On the device edit page ("Edycja urządzenia"), the "Powrót" link and the redirect after "Zapisz" should take the user back to the configuration the device belongs to. They don't land there, because the URL is built with a query parameter named config while the Configuration Index action expects name. The user then has to find the configuration again by hand. Fix the navigation, and make the web test confirm that the user ends up on that configuration's page.

The edit-device view model sets both model.ReturnUrl and form.ReturnUrl from UrlHelper.Action("Index", "Configuration", new { config = model.Config }). Index is addressed elsewhere as Configuration/Index?name=..., for example in the test's own ReturnUrl "/Configuration/Index?name=Hala". So the route value is misnamed, and the generated link probably doesn't select the configuration at all. The fix is to pass name = model.Config in that one call. The hidden ReturnUrl field and the "Powrót" link then share the corrected URL, because the same value feeds both. I'd rather not hardcode a path or add a second parameter name to the controller. The Index action's parameter is the contract, and the URL helper should follow it.

The current test only checks that the edit page renders and that MachineId gets saved. It even posts a hand-written "/Configuration/Index?name=Hala", which hides the bug. I'll make it read the GET page and assert the exact back link and the hidden ReturnUrl value "/Configuration?name=Hala". Then it should post that same ReturnUrl and check _app.LastUri.PathAndQuery after the redirect. Last, it should confirm that the resulting page shows "Konfiguracja Hala", so the redirect really lands on that configuration. The MachineId assertion stays as it is.